Every Notifier subscribes to the static CompositionTarget.Rendering event in its constructor and never unsubscribes. Notifiers therefore stay in memory for the life of the application, and disposed ones keep receiving frame callbacks. Disposing a Notifier should stop those callbacks, initializing it again should resume them, and a Notifier that nothing else references should be collectable.

Right now the constructor stores a plain EventHandler bound to CompositionTarget_Rendering in _Rendering and adds it to the static CompositionTarget.Rendering event. Nothing ever removes it. The static event keeps a strong reference to the instance, so no Notifier can be collected. Dispose only clears _IsInitialized and sets _IsDisposed, and the callback keeps firing after that.

Unsubscribing in Dispose fixes the disposed case but not instances that are simply dropped without being disposed. So the handler should hold the Notifier only through a WeakReference, and it should remove itself from CompositionTarget.Rendering once the target has been collected. I build it in a static method so the lambda cannot capture `this`. In Dispose I remove _Rendering. In Initialize I add it back only when _IsDisposed is true, which avoids subscribing twice on a fresh instance that is still attached from its constructor. A test should check three things: Dispose stops the callbacks, re-initializing restores exactly one subscription, and an unreferenced Notifier is collectable.